If the Membership popup is closed while its contents are still loading, the lobby's loading effect stays on and the lobby looks stuck. Closing the popup mid-load should turn the loading effect off, and opening Membership again should show its contents with no loading effect left on.

Opening Membership turns on the lobby loading effect and starts a load. The popup's OnDisable hides the container, resets tg_help and calls StopAllCoroutines. That cancels the load before the step that would turn the loading effect off, so go_loadingEffect stays active after a close mid-load. The fix that fits is one more line in OnDisable: call LobbySystemManager.instance.SetActiveLoadingEffect(false, string.Empty). OnDisable is already where this popup cleans up for a close, so the popup that turned the effect on is the one that turns it off. A more general watchdog in LobbySystemManager would be broader than this bug calls for.

The test opens Membership through LobbySystemManager.OpenPopup and checks that the loading effect is on. It then closes the popup through ClosePopup, lets things settle, and checks that the effect is off. Last, it opens Membership again and checks that the container is active with no loading effect left on.